When searches are started with no synchronization context, they sometimes never report completion. Their completions run on pool threads while the host thread is still starting new searches. Every started search should reliably raise SearchCompleted, however many are in flight.

In the finder, every search and browse start registers its BackgroundWorker in m_searchOperations. The cancel paths look workers up there. When a worker completes, the completion handler walks the dictionary to find the worker by reference, recover its ID and remove the entry. Without a synchronization context, RunWorkerCompleted fires on pool threads. Those threads then enumerate and remove entries while the host thread is inserting new ones. A plain dictionary does not allow that, so an enumeration can throw or miss its entry, and the search's completion is lost.

I'll lock on m_searchOperations around each insert, each cancel lookup, and the find-and-remove loop. Removing inside the foreach stays fine, because the method returns at once and that happens under the same lock. A concurrent dictionary would still need a reverse lookup by worker, so a lock is the smaller fix. The test starts 10000 searches from a dedicated thread, each against an unreachable repository, and counts SearchCompleted events. All of them must arrive within 30 seconds.